When a spark reading is written into a row of the sample-measurement window, that table's recorded measurement date and time stay unchanged. The table should show when it was actually last measured, so the results that are saved or reported carry the correct timestamp.

When a reading finishes and the sample-measurement window is visible with a row armed (nRowToMeas is zero or more), the loop copies measBuf into dtMeasSampl[nTabToMeas] at that row. It then moves rowFocusInd and checks whether the row was the last one in nSMeas. Nothing here touches msDate or msTim for that table, so the timestamp stays whatever it was when the table was created or loaded. I set msDate[nTabToMeas] and msTim[nTabToMeas] from DateTime.Now right after the values are copied. I format the date as "dd.MM.yyyy" and the time as "H:mm:ss" with InvariantCulture, so a local culture cannot change the separators. The timestamp is per table, so each spark overwrites it, and a table's time ends up being its latest reading.

I should check that msDate and msTim are already sized for every table, or indexing by nTabToMeas could throw. A test should arm a row in window 2 with fMeasSamplCreated set and run a spark through the simulated ARL. It should then assert that msDate and msTim for that table match today's date and a plausible time.